The jobs host test that checks server start also asserts that exactly one plug-in load happened. That count depends on shared state and duplicates coverage that belongs with the plug-in loading tests. The test should check only that the process is prepared as the server.

Today InitServer_PreparesTheServerAndLoadsThePlugins calls RecurrentItemJob.InitServer and then checks three things: GlobalSettings.IsServer, ServerSetup.IsReady, and PluginProbe.Loads equal to 1. The first two are what the jobs host's start is responsible for. The plug-in count is a process-wide number. The "Application" collection's fixture already runs that start, and each job runs it again before it executes. So whether the count reads 1 depends on how loading is guarded and on which tests ran first in the collection, not on what this test does. I would rather have one place own the plug-in load assertion, probably a dedicated loader test, and I need to confirm that one exists and covers it.

I will rename the test to InitServer_PreparesTheServer and keep the IsServer and IsReady assertions. I will also fix the class comment so it says the plug-in load is checked elsewhere. Nothing else in the test needs to change.